Across the AppDataContract classes, the field-id dispatch assigns the last decimal digit with the modulo expression wrapped in parentheses, as in codevar = (fieldId % 10). The parentheses add nothing, and the spacing varies from class to class, with some files writing (fieldId%10 ). This is noise that style checks flag and that readers stop to puzzle over. I want every one of these assignments written plainly, with no extra parentheses, in every class that uses them. Dispatch behaviour must stay exactly as it is.

Each accessor here uses the same pattern: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. It declares an Int32 codevar, assigns it fieldId % 10 inside parentheses, and switches on that value. Inside each case it compares fieldId against an exact id such as 8017671, 10347491 or 13195104. The comments explain the scheme with 16404123 % 10 = 3 as an example. An id that isn't listed falls through. getFieldValue then returns false and leaves fieldValue untouched, and setFieldValue ignores it. The getElementInstance overrides in the other classes compute the same remainder. Some switch on it and some just return null.

The parentheses are redundant. Assignment binds more loosely than %, so codevar = fieldId % 10 parses the same way. The compiled code is the same either way. The only effect of the wrapping is visual clutter, and it is spread unevenly. Some classes write (fieldId % 10) and others write (fieldId%10 ). Analyzers that flag unnecessary parentheses fire on every one of them, and that hides warnings that matter.

The code suggests a wider cleanup. The equality tests are double-wrapped, as in if((fieldId == 8017671)). Several lines also carry trailing tabs and spaces after the semicolon. I'm keeping this pass to the modulo assignments only. That keeps it mechanical and easy to review across many files, and it avoids touching the branch conditions in the same sweep. The doubled parentheses in the if statements and the trailing whitespace can go in a separate pass. I'm also keeping each file's existing spacing convention around the operator, so fieldId%10 stays tight where it was tight and fieldId % 10 stays spaced where it was spaced. The only thing that changes is the parentheses, plus the stray space before the closing one where it appears.

For edge cases, C#'s % on a negative fieldId gives a zero or negative remainder. A negative id would therefore miss every positive case label and fall through to the not-found path. That behaviour depends only on operator semantics, not on the parentheses, so it stays as it is. Int32 overflow isn't a concern for a remainder by 10. The comments about last-digit dispatch stay accurate because the value computed is the same.

The same edit has to reach every class that has this pattern. That covers the four accessors in each class of this file and the getElementInstance overrides elsewhere, whether the local is named fld, fieldNumber, rem, num, id, type, index, x, value, mod, element or m. One file also uses it in setFieldValue, where m selects case 1. Some of these methods compute the remainder and never use it, or switch over an empty body. I'm leaving those structures alone and only normalising the expression. I'll grep the project for the parenthesised form with both spacing variants so no occurrence is left behind.

Tests should confirm that nothing moved. Getting and setting each known id, such as 8017671, 10347491 and 13195104, should still round-trip. getFieldDef and getFieldAttribute should return the same results for those ids. An unknown id should still make getFieldValue return false without changing fieldValue, and setFieldValue should still ignore it. getElementInstance should still return null wherever it did. A clean build, with the redundant-parentheses warnings gone for these lines, is the other thing worth checking.